With no truck owned, tapping a menu button such as Races only shows the "purchase a Truck" prompt. Afterwards the Android back key stops working on the main menu and no longer asks to quit. The back key should keep working whenever the second menu does not actually open.

FirstShopMenuTransform disables the AndroidBackButton on AndroidBackButtons[0] first, before anything else. Only after that does it check for a first truck. When there is no truck, it shows the FirstBuyTruck message and returns early. The second menu never opens, so BackTransform never runs to turn that handler back on, and the main menu's back handler stays disabled. Also, the existing comment describes index 0 as the second level's handler. The fix itself implies index 0 is really the main menu's handler, so I'll correct the comment.

I'll move the disable so it sits after the early return, just before ShutDownBottomPanels. That way it happens only when the second menu really opens. I could instead re-enable the handler inside the early-return branch, but that duplicates state changes; not disabling it at all is cleaner. The menu test should cover this path. Start, tap Races, confirm the buy-truck message, and dismiss it with No. Then press the back key and expect the "Are you sure you want to quit?" prompt, and after that the normal slide flow should still work.